On a confirmed expense, editing an instalment is refused with the message "Não é permitido alterar uma parcela para uma Despesa confirmada." However, the financial surcharge typed into the form still lands on the existing instalment row, so a refused edit silently changes data. A refused edit should leave the instalment exactly as it was, and a test should guard this.

In the instalment edit handler, `row.acrescimo_financeiro` is assigned from `calcAcrescimoFinanceiro` before the check on `situacao` against CONFIRMADA and BAIXADA. The code's own comment admits that on the early return an existing row keeps the new surcharge. The production fix moves that assignment below the status check, next to the other field writes such as `data_vencimento`, so nothing is written before the refusal. Here I am changing the confirmed-expense test so it pins the fix down.

The test currently asserts only that there is a single instalment. I'll take that row with `Single()`, which still enforces the count, and keep a reference to it. Then I run `editaParcela`, set `calcAcrescimoFinanceiro` to 5, click `btnEditar_Click`, and assert that the refusal message appears in `mensagens`. I check `RowState == Unchanged` rather than comparing the surcharge value. That is stricter, because it also fails if any other field gets written before the return. The approval step that follows then runs on an untouched row, which shows that a refused edit doesn't disturb the later flow.